The biometrics tests carry a "J06" tag in the class summary and in the test method name, `J06_DigitaisEVideosDoUsuario`. That tag is an internal grouping code that says nothing to a reader. Test names and descriptions should describe only the behaviour they check, so they stay meaningful as the suite grows.

Today `BiometriaDigitalTests` has a summary beginning "J06 biometrics:" and a fact named `J06_DigitaisEVideosDoUsuario`. The test body creates a service with `TestService.Novo()` and inserts a user with `TestDatabase.Inserir` for the company `TestService.EmpresaId`. None of that depends on the prefix. The prefix only links the test to some outside grouping, which a reader cannot decode. I'll drop it from the summary and rename the method to `DigitaisEVideosDoUsuario`. The rest of the description stays as it is: the user's fingerprints and biometric videos, and the company's biometric configuration.

Renaming xUnit facts changes their display names. Any test filter or CI setting that matches on "J06" probably needs a look. Other test classes likely carry similar codes and should get the same cleanup so the suite stays consistent. No new test is needed. The behaviour under test is unchanged, so the existing assertions keep pinning it down, and I only need the renamed fact to still compile and run.